In the camera input scene, the menu buttons do nothing when tapped. After capturing a face from a picture, a user should be able to open the menu and tap button1 to switch to manual input of the captured colours, so misread stickers can be corrected by hand.

Right now the scene builder creates menu1 and the three buttons, tags the buttons "touch" and hides them. It then makes the "menu" button with a Menu component that only knows menu1 and the buttons. None of the buttons carries behaviour of its own, so tapping button1 after opening the menu has no effect. I want to keep the GameObject that Button<Menu> returns and give every button a ButtonMenu that points back to the menu and to `next`. The value of `next` marks this as the camera input, so button1 switches the method to manual input of the captured colours. Attaching the component to all three buttons, rather than only button1, keeps them uniform and lets ButtonMenu decide what each one does.

The test should capture a picture, tap picture, tap menu, tap button1 and show, then check that each sticker is the nearer of the blended reference colours. Because the blends sit close to the midpoint between two colours, any pixel noise could push a sample to the wrong side. So the picture helper needs a configurable spread, and this test should use zero.